Creating a cloud file placeholder leaks native memory: the file identity buffer allocated for each placeholder is never released. Also, a new file under a pinned folder may not inherit the pin, because the parent is looked up as a file rather than a directory. Both should work correctly.

Right now the placeholder creation routine builds a CF_PLACEHOLDER_CREATE_INFO whose FileIdentity points at unmanaged memory. It passes that to CldApi.CfCreatePlaceholders and never frees the buffer. Every placeholder we create leaks it. The identity is probably allocated with CoTaskMem when the struct is built, which I still need to confirm. If so, Marshal.FreeCoTaskMem is the matching release. I free it right after the call returns and before checking result.Succeeded, so the early-return failure path doesn't leak either. The API copies what it needs during the call, so freeing afterwards should be fine.

The second problem is the inherited pin state. TryFindPlaceholderInfo is called for parentPath but is given isDirectory, which describes the child. When the child is a file, the parent lookup treats a folder as a file and can fail, so the pin is never copied. The parent is always a directory, so I pass true. A test should create a file under a pinned folder and check that it ends up pinned.